The sequencer code raises avoidable analyzer and compiler warnings. A local variable in the sequencer factory is named `seq`, the same name the class uses elsewhere to call `seq_sequencer_seek`, and the millisecond seek setter has a redundant cast. The build should be warning-free with behaviour unchanged.

The factory returns null when `seqId` is negative. Otherwise it builds a `SeqSequencer`, sets `SeqId`, gives it an empty `FastValueArray<int>` for `ViewEventList`, and returns it. The local holding that object is called `seq`. Elsewhere in the class, `seq.seq_sequencer_seek( SeqId, tick )` uses `seq` as the receiver of the native seek call, so the local probably shadows that name. That is confusing to read and the analyzer flags it. I'll rename the local to `sequencer` and leave the null guard and field setup alone.

In the seek setter, `(float)value * 0.001f` converts milliseconds to seconds. Because `0.001f` is a float, the product is a float with or without the cast, so the cast is redundant and I'll drop it. `Context.SecToTick` and the `0 <= tick` guard before seeking stay as they are. An unused `height` local is being removed in the WeChat bridge as part of the same warning cleanup. A test should pin two things. The factory must still return null for a negative id and an initialized sequencer otherwise. Setting the millisecond property must seek to the same tick as before.